The PPL CZ package type combo in the delivery carrier settings can preselect the wrong entry. The selection is taken from each package type's server Id instead of its place in the list. The stored Ppl_cz_package_type should always show the matching type, whatever Ids the server returns.

Right now, when _DeliveryCarrierSetting.Ppl_cz_package_type equals Int32.Parse(packageType.Code), the code sets index to packageType.Id - 1. That only works if the server returns Ids 1..n in the same order as the rows. If there is a gap, an Id that starts somewhere else, or a different order, the combo highlights the wrong type. It could also get an index past the end of the list. The comment in the code even admits it relies on this assumption. Each type is added to coll just before the check, so coll.Count - 1 is exactly the position of the matching item. That ties the selection to where the item actually sits and not to the server's numbering.

If no Code matches, index stays 0 and the first type still shows, as it does today. A sibling file uses the same Id - 1 pattern for comboBoxSelectIndex, so it needs the same change to collection.Count - 1. A test should feed in package types with Ids that are not sequential or start somewhere other than 1. It should check that the selected index matches the position of the row whose Code equals the stored value, and that index stays 0 when nothing matches.